On postback, these web components read the transaction mode from the posted "Mode" and "vMODE" form values. Whatever the client submits becomes Gx_mode, so a tampered or stale value can run the component in a different mode from the one it was opened and checked with. The mode Start works with should hold for the whole request, in this file and in the other generated components that share the pattern.

Right now the postback branch assigns Gx_mode twice from request data: first from sPrefix+"Mode", then from sPrefix+"vMODE", and the second assignment wins. The comment there says exactly that, and standaloneNotModal() then runs with the posted value. So the mode Start established is replaced by whatever the browser sends. I'll capture Gx_mode in a local sStartMode before the reads and put it back right after the vMODE read. That way the reads and field order stay as they are and no other posted value moves. Dropping the two cgiGet calls would be tidier, but keeping them keeps the sequence identical across all the generated components and reduces the risk of disturbing neighbouring reads. I'll also reword the comment so it no longer says vMODE decides the mode.

The same block appears in many sibling components, some written with a space before the semicolon, and each needs the same edit. A test should post a Mode or vMODE that differs from the starting mode and confirm that standaloneNotModal and everything after it still see the mode from Start. A postback that sends matching values should behave exactly as before.